An early black market refresh always costs the same, taken from a single `refreshCost` setting. Designers want the "real" price to rise with each early refresh, using a list of prices set in the black market settings. Once refreshes go past the end of the list, the last price keeps applying.

Right now a forced refresh reads `refreshNumber` from self.blackMarketState and treats a missing value as 0. It passes `Reflect.field(settings, "refreshCost")` straight to `spendResources`, with a `BlackMarketRefresh` reason built from n + 1, and then stores n + 1 back. The counter exists, but it is used only for the reason label and never for the price, so every early refresh costs the same. The settings definition is switching from `refreshCost` to an int list, `forceRefreshCosts`, so the module has to index into that list. I index by n and clamp to the last element when n reaches the list length. The settings now carry bare numbers, not a resource object, so I wrap the chosen number as a "real" resource object with `DynamicObject_Impl_.make` before spending it.

Edge case: an empty or missing `forceRefreshCosts` would make the index -1 or fail on null. That probably needs a data check or validation, and I will look at whether the defs guarantee a non-empty list. The class doc comment should also say that the cost depends on the refresh count. Tests should cover three points. The first refresh charges element 0. The Nth refresh charges element N-1. Refreshes beyond the list charge the last price. In every case `refreshNumber` should go up by one.